The attack-checking code in the fight controller is hard to follow. A counter named `info` actually counts attacker/target pairs that can hit each other. `canAttackOnePlayerCard` also copies `playercardsview` into a local `enemycards` for no clear reason. The code should be tidied so it reads plainly, with no change to game behaviour.

In the method that picks `cards` and `enemycards` based on `playerturn`, a local `info` is incremented each time `canhit` succeeds for a pairing of cards. When it stays zero, the state switches to `FIGHTSTATES.SELECTONCARDTODESTROY`. The name `info` says nothing about what is counted, so I'm renaming it to `attackpairs` in the declaration, the increment and the zero check. The loops and conditions stay as they are.

In `canAttackOnePlayerCard`, the local `enemycards` is only ever assigned `playercardsview`. The alias adds nothing, and it hides the fact that this method only looks at the player's cards. I'll index `playercardsview` directly. The dead-card skip, the `canhit(card, ...)` call and the early `return true` stay unchanged, so results should be identical. This is a pure rename and simplification, and no other file needs to change. A test would only need to confirm that the state transition and the return values of `canAttackOnePlayerCard` are unchanged for a board with and without a valid target.